Calling MusicManager.FadeIn, or reading SoundManager.VoiceOverSource, as the very first audio call in a scene fails because the manager has not been created yet. Both should work as first calls and bring their manager into existence, the way other entry points presumably already do.

Right now FadeIn writes zeroTimer, fadeInTimer and fadeInLength straight onto the static _instance field. Nothing creates the manager on that path, so if no other code has touched the MusicManager yet, _instance is null and the call throws. VoiceOverSource in SoundManager has the same flaw. The Instance property probably creates the GameObject and component lazily, so I can route both through Instance. That is simpler than making callers warm the managers up first, and it matches how the rest of the class is likely reached.

Once FadeIn can run on a freshly created manager, the default field values matter more. fadeInTimer already starts at -1 as its "inactive" marker, but zeroTimer defaults to 0. I will start zeroTimer at -1 too, so a new manager probably does not treat itself as being partway through a zero-volume phase. The Update logic that reads zeroTimer still needs a look to confirm -1 means idle.

A test should reset the game, then read VoiceOverSource first and check that it returns the expected channel. It should then call FadeIn first and check that a music manager now exists.